The local `wrate` in the product menu layout code holds the number of items placed per row (six). Its name is unclear, and readers have to work out from the modulo and division that it means "per row". Rename it so the grid layout reads plainly, without changing how items are placed.

The layout loop takes each item index `i`. It computes the horizontal position from `i % wrate` times `itemW`, offset from `-menuHOffset + itemW`. It raises the vertical position by `i / wrate * itemW` once `i` reaches `wrate`. The comments already say "six items per row", but the variable name gives no hint of this. I'm renaming it to `perRow`, which matches the comment and the arithmetic. I considered lifting it to a class constant or serialized field. That would widen the change and suggest the value is meant to be configurable, which nobody has asked for, so I'm keeping it a local.

The behaviour stays identical. The value is still 6 and is used in the same three places, so positions, sort orders and row breaks (item index 6 starting row 1) are unchanged. I only need to make sure every use inside this method is renamed. No test is needed beyond confirming the menu lays out the same.